The view-model upload test that checked that Finder metadata files and photo library packages are skipped is going away. The end-to-end UI test for uploading and downloading the whole Cloud Drive does not cover that skipping yet. It should show three things: such entries in a picked folder are left out of the upload count, and the user gets the iPhoto-skipping alert; a later check for the browser-not-found alert still holds alongside that alert; and downloaded files keep the modification time the server records for them. Without this, those behaviours lose coverage.

The UI test picks a tree with "a.txt" and "sub/b.txt", drops a second tree with "c.txt", and expects "2 items were uploaded.". After opening Cloud Drive in the browser, it asserts that the console holds no "[alert]" line at all. Then it downloads everything into a destination and checks file contents. The test never puts a Finder file or a photo library in front of the app, so the skipping rule has no UI-level check. The download is checked only for content, not for timestamps.

I'll add ".DS_Store" and "Old.photolibrary/p.jpg" to the picked tree rather than build a separate fixture. The upload message should stay "2 items were uploaded.", and the download should still report three items. Together those show the skipped entries were neither counted nor stored. The user-facing signal is the alert, so I assert that the console contains "[alert] " followed by I18N.Localized("SkippingiPhotoHeaderMW"). Matching the localized header keeps the check independent of the wording. That alert makes the later blanket DoesNotContain("[alert]") fail, so I narrow it to the alert with the "CloudDriveDesktopNoBrowserFoundMsgHeader" header, which is what that assertion is really about.

For timestamps, I read the server's state.json from the data folder and pick the single node named "c.txt". Single is fine because the names in these trees are unique. I take its "modifiedDate" and compare it with File.GetLastWriteTimeUtc on the downloaded copy. The tolerance is one second, since file system timestamp precision and serialization can differ slightly. The file probably needs the System.Text.Json.Nodes and LINQ usings, which I still need to check. MakeTree in the other test class loses its null-means-folder support, but this test writes only files.